The CRYSTAL_ADDIN_FRAMEWORKLib interop library does not build. Its member signatures, properties and base-interface lists refer to COM types that no part of the namespace declares: document, collection, ribbon item, runtime data, parameter and data-paging types, among others. Some coclasses also implement interfaces that have no declaration. We need every referenced type declared with the COM identity the add-in framework expects. The existing public signatures must stay as they are, so the assembly compiles and add-ins can go on passing these objects through the framework.

Right now the namespace declares its callable interfaces, such as the one whose CreateRibbonMenus takes a RibbonGroups and an IMenuHostState. Other declarations name types that have no definition anywhere in the namespace, as far as I can tell: IDocument, ILOCollection, IRibbonItem, IRuntimeData, InfoObjectContainer, CustomItem, Parameter, IDataInfo, IDataIterator, IDataPage, IDbLogonCache, RuntimeCell, RuntimeColumn, RuntimeErrorInfoData, RuntimeRequestInfoData and viewInfo. The compiler cannot resolve any of them. Some names, like the lowercase viewInfo, look odd, but they are the names the existing signatures use, so I keep them exactly.

This library never calls a member on any of these types. It only receives them, returns them, exposes them as properties or lists them as bases. So I can declare each one as an empty interface carrying ComImport, the right Guid, and TypeLibType with FDispatchable and FDual. Each stays an ordinary interface type, the existing signatures compile without edits, and the runtime's casts and queries still use the real IID. I put all of them together at the end of the file with one summary comment saying why they have no members, so nobody fills them in later by mistake.

I considered other approaches. I could change those parameters and properties to object or IntPtr, but that alters public signatures that add-ins already compile against. I could reference another interop assembly that might define these types, but that adds a dependency, and its types would probably not match these names or this namespace. I could declare full member lists, but that is the riskiest choice. A member at the wrong vtable slot or with the wrong DispId calls the wrong function with no error at compile time, and nothing here needs those members anyway.

The GUIDs are the part that matters. When an argument is marshaled as UnmanagedType.Interface or cast to one of these types, the runtime queries for that IID. A wrong value shows up only at run time, as a failed cast. Every GUID therefore has to match the framework's type library exactly. Base interfaces are another point to check. In COM interop a derived interface redeclares its own members, so an empty base probably does no harm to slot layout, but I still need to confirm that no interface here depends on members inherited from one of these types. I also need to check that none of these names is declared elsewhere, and in particular that CustomItem does not clash with the CustomItems coclass interface.

These are not the only missing types. Several coclasses list as implemented interfaces types that also need declaring. Those are CrystalAddinOption, CrystalAddinOptions, CustomItems, FrameworkBitmaps, FrameworkMenu, FrameworkStrings, LOXmlSerializer, LiveObjectCollection and LiveObjects. Each needs a CoClass interface with the class's Guid that derives from its default interface. IFrameworkMenu needs its three members with DispIds matching FrameworkMenuClass. IFormat and IFormats must declare the members of AddinFormatClass and AddinFormatsClass in order and with the same DispIds, because an extern member on a coclass reaches the server only through an interface slot.

A test should first pin down that the assembly compiles. Beyond that, a reflection test can check that each of these types is an interface, carries ComImport, reports exactly the expected Guid and declares no members. If a COM-registered framework is available, a cast of a returned object such as a document or view info to its declared interface should succeed. That confirms the IIDs agree with the server.